The test helper's Reset returns the path of the device folder it has just deleted. Callers might read that value as a folder that exists and is ready to use, which it is not. Reset should only clear state and return nothing, so the test utilities say plainly what they do.

Reset deletes the "device" folder under Root if it is there and deletes the lists folder the same way. It also removes the Software\Ralbevan registry subtree and sets the resource language back to "en". After all that it returns the path of the device folder, which no longer exists. Its doc comment only describes emptying things, so the return value is leftover and could mislead a caller into treating the path as usable. I will change the signature to void and drop the return. I prefer this to keeping the return and recreating the folder, because the comment says "empties" and any code that needs a path can get it from Root or the File helper.

Any caller that assigns the result will stop compiling, so I still need to search the test project for such uses. Elsewhere I am tidying DialogTests by moving its messages field up beside the other fields. The suite should still reset cleanly between tests.